Users searching a Unit9AdditionalFields target get no "remove" entry in the category list, although other targets do. Also, new presser-foot E items are forced to type P with an undefined system side. Offer remove everywhere except RackingRearValue, and keep each item's own presser-foot values.

Right now the list that offers the remove entry has two guards. The search target's StateKind must not be Unit9AdditionalFields, and DrawingAttribute must not be RackingRearValue. That first guard is what hides remove for Unit9AdditionalFields targets. I'm dropping the state-kind check and keeping only the RackingRearValue exclusion. The comment above it says both conditions must hold, so it will be stale and needs rewording. Whether a remove on Unit9AdditionalFields data is actually handled further down still needs a look.

In the presser-foot E loop, every item from controlDataPresserFootEViewModel.CreateNewEditableItems() gets PresserFootTypeKind set to P and PresserFootSystemSide set to Undefined. That throws away whatever the factory set. I'll stop overwriting those values so each item keeps what it was created with. A similar loop elsewhere overrides the values with LiftRelativeTo/Normal and is being relaxed the same way. Tests should check that remove appears for Unit9AdditionalFields but not for RackingRearValue, and that presser-foot E items come out with the values CreateNewEditableItems gave them.